The trade board assumes there are exactly nine card types and writes that number out by hand all through the code. It is used to split each trade's card counts into a "give" half and a "want" half, to loop over card types, to swap halves when two trades are matched, and to apply the result to players' holdings. Other parts of the game are moving away from hard-coded counts, such as the district count and card indices. The trade board should follow the same approach, with one named card-type count, so its logic is easier to read and harder to break.

Today every TradeInfo carries an nCard array of 18 slots. Slots 0 to 8 hold how many of each card type the player gives, and slots 9 to 17 hold how many of each type the player wants. The literal 9 appears in many places. It appears in the click handler (index < 9 means a card-type button was pressed). It appears in the loops that find which give or want slot to decrement when a placed card is clicked, and in the drawing loops that lay out little cards for each side. It appears in the validity check that sums give versus want, in the affordability check against player.CardNum, in the match test that compares one trade's give half with the other's want half, and in the exchange that applies both trades to the two players' CardNum.

The problem is that 9 means two things at once: how many card types exist, and where the want half starts in nCard. Nothing ties these together or to the card-type enumeration. Other code is now being cleaned up in the same spirit. District loops use GlobalInfo.districts.Length instead of 13, and card indices use casts of CardType members instead of 3, 4, 5, 6, 7, 8. The trade board should stop repeating the bare number too.

I plan to use a single named count, nCardType, everywhere the code means "number of card types" or "offset of the want half". It probably has to be defined for this class, and its value must be nine so current behaviour is unchanged. I prefer one count over a named constant per use, such as separate "give start" and "want start" values. The layout really is two back-to-back blocks of card types, and the offset arithmetic (i + nCardType, i - nCardType, j - nCardType into texture_littlecard) reads naturally that way. I do not plan to derive the count from texture_littlecard's length or from player.CardNum. Tying game logic to texture arrays would be backwards, and I would rather the count be stated once.

The upper bound 18 stays where it is. So do the button-index offsets such as 18 and 18 + 4 into cardList, which describe the button layout and not the card types. This means 18 still silently equals twice nCardType. If the count ever changes, those bounds need a look, and so does the size of nCard in TradeInfo. The early returns when the slot search does not advance also need to stay correct: i == 0 for the give side and i == nCardType for the want side.

Every replacement must keep its exact comparison. Strict less-than stays strict less-than, and the give/want split in the validity check stays at i < nCardType with the else branch counting want. The matching routine must still copy ti2's give half into ti1's want half and the reverse. The exchange must still add the want half and subtract the give half for each type, for both players.

A test should check that a built trade with given give and want counts passes the validity check only when the half totals equal nGiveCardCnt and nWantCardCnt. Two mirror-image trades should match, and a trade that differs in one slot should not. After the exchange, each player's CardNum should change by exactly want minus give per type. The affordability check should reject a want count above the other player's holdings. Clicking placed cards should decrement the right slot on each side. All of these should give the same results as before.